The shared enumerations for window status, operation types, panel status, auto-receive mode, window identifiers, protocols and operation directions now use a smaller, consistent set of member names. This diagnostics screen still refers to the old names, so the project does not build. The screen should be brought onto the current vocabulary and keep its behaviour: routing bus-accessory, siren and wireless-calibration operations, reporting its status, auto-receive mode and identifier, treating finished versus cancelled panel replies correctly, and requesting device readings from the panel. Other screens are being moved onto the same vocabulary.

Today this screen says it is in the Diagnostics window status, reports NoAuto for auto-receive, and identifies itself as the Default window. Its Execute switch sends CalibrationWirelessReceiver to the wireless calibration handler. It sends six bus-accessory and shutdown-style operations to BusAccessoriesHandler. It passes the two advanced siren operations to _sirenDiagnosticScreen only when that screen exists, and drops them otherwise. The two completion handlers set success on Finished and do nothing on Canceled. The four read helpers for sirens, power supplies, zone expanders and bus detectors each build a TestBusDevice bundle with the Legacy protocol and the TXrequest direction.

None of those member names exist in the enumerations anymore, so the cause is plain: the file refers to members that were renamed or folded together. The other screens being moved over show the target set. Operations use names like BusScanDiagnostic, which a sibling screen now fires in place of BusScanTest. Panel status uses Done, Cancel and Error. Protocol uses LightSys. Direction is reduced to Send, Receive, SendTransaction, RestoreDefaults and ScreenLocalItems. Here I move Diagnostics to Operational, NoAuto to Disabled, Default to DeviceDataWindow, Finished and Canceled to Done and Cancel, and Legacy with TXrequest to LightSys with Receive. The four helpers only read values from the panel, so Receive is the direction that fits.

The routing switch needs the most care. The six bus-accessory labels become SirenDiagnostic, BusScanDiagnostic, BusTestDiagnostic, ZoneExpanderDiagnostic, BusDetectorDiagnostic and PowerSupplyDiagnostic. The two siren entries become SirenTest and SirenCalibrate, and the calibration label becomes CalibrateWirelessReceiver. I could fold everything into a default branch, or merge the two identical siren branches into one. I keep the explicit labels and the separate branches. That keeps the structure and the drop-if-no-screen comment as they are, and it makes the change only a translation of names. C# rejects duplicate case labels, so I check that all nine new labels are distinct. If two old members had collapsed into one new member, the switch would not compile and I would have to merge branches on purpose.

The two switches in the completion handlers test Status against tagPanelStatus members, even though the window's Status property is a tagWindowStatus. Something nearby probably shadows it, and that needs a look before I trust the renamed cases. Either way, only Done should set success. Cancel stays a no-op, and any other value falls through with success left false, the same as before. The exception handling around each bundle and the items added to it do not change.

The rest of the project has to move in step. Every place that fires these operation types must use the new names, or this screen will quietly never see them. The bus scan sender already fires BusScanDiagnostic. The siren diagnostic screen's ExecuteComplied should be checked so it recognises SirenTest and SirenCalibrate. Whatever dispatches on tagWindowIdentifier or tagWindowStatus should also be checked, to confirm that DeviceDataWindow and Operational mean what this screen needs. Code that picks a transport from tagProtocol should handle LightSys the way it handled Legacy for these reads.

A test should pin down the following. Status, AutoReceive and Identifier return Operational, Disabled and DeviceDataWindow. Each of the six diagnostic operations reaches BusAccessoriesHandler, and CalibrateWirelessReceiver reaches the calibration handler. SirenTest and SirenCalibrate are forwarded when the siren screen exists and ignored without error when it does not. Done marks success and Cancel does not. Each of the four read helpers emits a TestBusDevice bundle with the LightSys protocol, the Receive direction and the expected variant items for the given device number.